Some local variable names in the service layer do not follow the project's C# conventions. Locals are meant to be lowerCamelCase with descriptive names. The device-fetching methods use a run-together name, `thisdevices`. The three filtered alarm methods (24 hours, 30 days, 1 year) use `Alarms`, which starts with a capital letter and reads like a property or type. This makes the code harder to scan and leaves it out of step with the rest of the codebase. The names should follow the convention, and behaviour must stay exactly as it is.

In `GetDevices` and `GetDevicesForLocationPaginated`, the result of the `_api` call goes into a local named `thisdevices`. That local is then projected with `ToViewModel()` into an `ObservableCollection` held in `newdevices`, which is returned. The three `GetDeviceAlarm...Filtered` methods do the same kind of thing. Each awaits the matching `_api` call into a local named `Alarms`, then returns `Alarms.Select(deviceAlarm => deviceAlarm.ToViewModel()).ToList()`. Nothing is wrong with how these work. The trouble is the names. `thisdevices` reads as two words run together with a pointless prefix. `Alarms` starts with a capital, so at a glance it looks like a member and not a local.

The fix is a plain rename. `thisdevices` becomes `devices` and `Alarms` becomes `alarms`. Each name is scoped to its own method, so the renames cannot clash with anything. `newdevices` could also be renamed, or the projection could be returned inline. I'm keeping this pass to the two names that clearly break convention, so the change stays mechanical and easy to review. The lambda parameters `device` and `deviceAlarm` already fit the convention, and I leave them as they are.

The same kind of cleanup is worth doing where the pattern turns up elsewhere. The `UserService` constructor takes a parameter named `_authService`, which uses the underscore prefix kept for fields. It should become `authService`. A converter holds its string in `retVal1`, which I'd rename to `name`. An email helper uses `str2` for the part from the `@` onward, which reads better as `domain`. In every case the logic stays the same, including the existing comments about the converter's behaviour. That converter still throws on a null value and still returns the last character as a char. Those behaviours aren't part of this task, and I'm not touching them here.

There are few edge cases to watch. The main risk is a missed reference, which the compiler would catch, or accidentally changing an expression while editing it. The `_api` calls keep the same arguments in the same order, including `_authSvc.Token.AccessToken`. Return types and the projection calls stay identical.

No new behaviour needs testing. The build should succeed, and any tests that already cover these service methods should pass without changes. If I added anything, it would be a test for each method that checks that, for a stubbed `_api` result, the returned collection has the same count and the mapped view models in the same order. That test would hold before and after the rename.